The car test binds a hand transmitter's Up input to the motor by writing its signals straight into the transmitter manager. That bypasses the controls tab a player actually uses, so the test proves nothing about binding through the UI. It should set up the hand binding the way a player would: through the controls tab.

Right now the test calls RobotManager.I.transmitterManager.SetSignals for TransmitterID.Left2 with HandInputCode.Up. Then it turns on the transmitter it fetches back by that ID. It assumes a Left2 transmitter already exists and never touches the add pop-up, the action list or the key picker. The keyboard path already has LiveRig.Bind, which drives the controls panel. Hands have nothing like it, so I'm adding a BindHand helper to the rig. It opens the controls, adds a transmitter of the chosen category through the TransmitterCategoryListPopUp, and adds an action with the key, parts and signal.

To share the per-action clicks with Bind, I'm moving them into a private AddAction that returns the slot. BindHand takes the new transmitter to be the one missing from a snapshot of transmitters taken beforehand. I prefer that to looking it up by a fixed ID, because I don't know which ID the pop-up assigns.

In the test I bind Left with KeyCode.W and signal 0 to the motor. I also assert that the first action's inputCode equals HandInputCode.Up, to pin that W maps to the hand's Up input. Then I turn on the returned transmitter.